The node property that returns the target of a node's last outgoing edge has an unreadable name, XX3i, while its counterpart is called FirstSuccessor. The property should get a descriptive name matching that one, so graph code reads clearly and is easier to maintain.

Right now the node exposes FirstSuccessor as firstOutEdge?.Target and its mirror, lastOutEdge?.Target, under the name XX3i. I can't tell what that name is meant to convey. The successor collection's Last property forwards to XX3i, so anyone reading it has to jump to the definition to learn that it means "last successor". I'm renaming it to LastSuccessor so it pairs with FirstSuccessor. Behaviour is unchanged: it still returns null when there is no last outgoing edge. GX3D and qX3w look like first and last predecessor, and they are just as unclear, but I'm leaving them out of this rename to keep the change small.

The property is internal, so only callers inside the assembly can break. In this file the only user I know of is the collection's Last getter, and I'm updating it. Other files in the assembly probably don't reference XX3i, but I still need to search the project to be sure. No new tests are needed. The existing tests for the successor collection's Last should keep passing, including the case of a node with no outgoing edges returning null.